The installer's custom actions still use the registry helper from IfxLite's RegistryUtils. The Lanviria custom actions read HKLM values such as the product key through it. Registry access should go through the Lanviria framework's local registry helper instead, so the installer stops depending on the IfxLite registry code and behaves the same as before.

Right now this file imports Brarozo.IfxLite.RegistryUtils. In two methods it takes its parent key as the fully qualified Brarozo.IfxLite.RegistryUtils.RegistryEx.HKLM. One of those methods fetches the product key value. The call sites are tied to the IfxLite type by name, so moving to LocalRegEx in Brarozo.Lanviria.Framework would mean rewriting every reference.

I'll add a using alias, RegistryEx = Brarozo.Lanviria.Framework.LocalRegEx, and drop the IfxLite RegistryUtils import. The alias keeps existing RegistryEx references compiling unchanged. I'll also shorten the fully qualified names to RegistryEx.HKLM so they pick up the alias. The other custom action file gets the same alias, which keeps the two consistent.

I also need Brarozo.Lanviria.Framework and Brarozo.GenHealthCheck.Core.Extensions. Those probably supply extension methods the registry calls now rely on; I still need to check that. LocalRegEx has to expose HKLM and whatever other members these methods call. Its 32/64-bit view handling should match the old helper, and I need to confirm that. Tests should check that the product key read still returns the same value and failure result as before.